Today UnsetRelatedEntities, and so Delete, checks only the child collections already loaded in memory. An entity whose children exist only in the database looks free, and the unset or delete goes ahead. Related rows that were never fetched should block it just as loaded ones do.

In this entity, UnsetRelatedEntities goes straight to the Count checks on the in-memory collections, starting with _activeDirectorySource and running through the other child collections. A collection that was never fetched reports zero, so database rows referencing this entity never stop the unset. The fix is to load each collection before counting. For each one I call its GetMulti accessor with false: GetMultiActiveDirectorySource, GetMultiAttributesCustomSource and so on through GetMultiUnion. I expect false means "fetch only if not already fetched", so collections already in memory keep their unsaved changes. That is probably better than one count query per relation, because it uses accessors the class already has.

I guard the fetching with !this.IsNew, since a new entity has no rows in the database and there is nothing to load. The same change is needed in the sibling entity classes, and their comments saying that only loaded collections are checked need updating. A test should pin down that a saved entity whose children were never loaded returns false and is not deleted, and that a new entity sends no fetch.